Two problems with the on-screen driving buttons. If the throttle or brake button is let go while driving is blocked, for example at the start or end of a race, the release is ignored and the car behaves as if the button is still held. Left and right already clear in that case. The item button is also wrong. Owning several mine ejectors drops several mines in one press, and owning jump pneumatics as well also lays mines. Each press should use exactly one item, the one the button shows.

ThrottleReleased and BreakReleased both return early when human_player.arbiter_allow_drive is false. Since throttle_pressed and break_pressed are only reset to -1 on release, lifting a finger during a blocked phase leaves the flag set. When driving is allowed again, the car acts on a press that has already ended. LeftReleased and RightReleased are not gated, and the doc comment already gives the reason: releases should always clear. I'll remove the gate from the throttle and brake releases too and widen that comment to cover every button. The press handlers keep their gate, so a blocked phase still cannot start input.

In the item handler, each owned ejector (has_mine_ejector, has_enhanced_mine_ejector, has_timer_mine_ejector) sets count and also calls mine_drop_script.DropMine(). A player with two ejector kinds drops two mines per tap. The jump branch that follows can then fire as well, so a player with jump pneumatics and any ejector gets both mines and a jump. The count assignments already follow a last-one-wins order, and that order should decide which single item is used. So the ejector checks will only pick count. After them comes one action: DoJump when jump pneumatics are owned, otherwise one DropMine. That matches what the button displays, as set up in InitButtons, which I should recheck. A false result from either call still returns before count-- and the UI update. I considered keeping a DropMine inside each ejector branch and returning after the first one. I rejected it because it would pick the first ejector, while count picks the last.

Tests should pin a few things. Releasing throttle or brake while arbiter_allow_drive is false clears the flag. One tap with several ejectors lays exactly one mine. With jump pneumatics owned, a tap jumps and lays no mine.